The server loop and the helper services hard-code their tuning numbers and marker strings in many places. These include the 6-second normal poll interval, the one-day inactivity limit that forces a logout and reconnect, the 432-error give-up threshold, and the "NOTHING_CHANGED" idle marker. The same values are repeated between the server loop and the service that produces or consumes them, so changing one means hunting down every copy, and a missed copy silently breaks behaviour. Each of these values should be defined once, in a single shared place, with no change to runtime behaviour.

Today the server loop starts `currentIntervalSecs` at 6. The service method `GetResponseIntervalSeconds` separately defaults `secs` to 6, so the two only agree because someone typed the same literal twice. The same coupling exists with the idle marker. `ProcessNextLinkFile` builds a result whose message is the literal "NOTHING_CHANGED", and `ProcessAnyOutTransactions` compares against its own copy of that string to decide whether to skip logging. A typo on either side would make every idle pass get logged. The logout condition uses `24 * 60 * 60` and the give-up condition uses `72 * 60 / 10`, and comments explain what the arithmetic works out to.

I'm moving these into the existing `Globals` class, which already holds the version text, the default credentials and `TRANSACTIONSPERPAGE`. I'm not adding a new config file or a settings class. `Globals` is already the shared home for these values, and a runtime config would be a behaviour change rather than a refactor. The values themselves must stay identical: 6 for the normal interval, 86400 for the inactivity limit and 432 for the give-up count. The `>=` comparisons and the error counts 1, 10, 20, 30… that force a reconnect also stay as they are. I'll keep the numeric values in the comments so readers still see them, and drop the arithmetic that no longer appears in the code.

The same pass covers the sibling service, which gets names for the long-sleep threshold, the slow and long-sleep intervals, the inactivity cutoff for slowing down and the page size. The `Globals` doc comments for page count and transactions per page are corrected to describe the screen redraw. A test should pin down that an idle pass is still not logged, that the starting interval matches the service default, and that reconnect and termination still trigger at the same counts.